The delay relays for node 205 in AdsManagerStatic put the delay node's out value into a local named as if it held elapsed time. The name should match what the delay node actually reports, which is probably the time still remaining. A reader tracing the ad flow could read the variable backwards and misjudge when Relay_In_790 fires. Other generated ad-manager scripts have the same naming problem in their delay and toggle calls. The names should be made consistent, and runtime behaviour must stay exactly the same.

Relay_In_205, Relay_Stop_205, Relay_Remaining_205 and Relay_DrivenDelay_205 each declare a float local, local_ElapsedTime_System_Single, set it to zero, and pass it as the out argument to the matching method on logic_uScriptAct_Delay_uScriptAct_Delay_205. The three methods In, Stop and Remaining also get a zero duration and an ignore-time-scale flag of true. In these relays the out value is never read after the call. What drives the flow is the logic_uScriptAct_Delay_DrivenDelay_205 flag and the node's AfterDelay property, and together they decide whether Relay_In_790 runs. So the naming problem is only about reading the code. Nothing is wrong at runtime.

The name is the issue. "Elapsed time" suggests a value that counts up from the start of the wait. The delay node's out parameter is probably the time left before the delay expires, which counts down. Another generated script with the same delay pattern is moving to TimeRemaining for this out argument and to IgnoreTimeScale for the boolean. Its old names, ScaleValue and bool_uScriptAct_Delay_Seconds, described neither. I want this file to use the same wording so all the delay relays read alike. Before renaming I still need to check the Delay action's signature and confirm that its second parameter really is the remaining time.

I considered dropping the local and discarding the result with an out discard, since nothing reads it. I am keeping the local and renaming it, because every relay in this file follows the same pattern: declare the inputs, call the node, then check the outputs. Keeping that pattern, with an accurate name, makes the file easier to compare with the other relays and with the sibling scripts. A rename also leaves the compiled behaviour unchanged, which removing the locals might not promise so clearly to a reviewer. The new name has to appear consistently in all four relays, since each declares its own copy. The comments about Relay_In_790 and the shared DrivenDelay flag are still accurate and can stay as they are.

Related cleanups belong with this one. In AdsManagerVideo the toggle relays pass a local called ignoreChildren that should read includeChildren. The SetGameObject call for node 826 has its Value and Target locals swapped, so the listener is assigned to a variable named for the output. I will make those changes in their own files and keep each one a pure rename with the same values and arguments. I will not touch the rewiring guard or the delay durations.

For verification, the project has to compile, and a search should find no remaining references to the old local name in these relays. A behavioural test should confirm that, with a zero-second delay, Relay_In_790 is still reached exactly when logic_uScriptAct_Delay_DrivenDelay_205 and AfterDelay are both true. It should also confirm that Stop and Remaining still reach it when AfterDelay is already set. That guards against the rename accidentally changing which argument is passed where.